The logic library, including its note listing, should build and be testable on its own, without the web site project. Its shared page helpers, such as the date formatting used in note lists, need to work from plain tests and a console example.

Today the note list builds an HTML table row for each note. The date cell calls WebProvider.Web_Public.FormatDate on Note_Date, so the code reaches into the web project's namespace for a small helper. The new tests import only logic and call Web_Public directly. So I am placing Web_Public where logic code can see it unqualified. The call then becomes Web_Public.FormatDate. I could keep the fully qualified name or add an alias, but that would keep logic tied to the web namespace. WebProvider.Database is still used through its own name, so only the helper changes location.

Other callers of WebProvider.Web_Public in the logic code probably need the same change, and I still need to check them. The output must not change. FormatDate should still turn "2024-03-05 14:30:00" into "2024-3-5". The tests should fix that value. They should also cover HtmlEncode escaping and line breaks, GetIE and GetOS picking the user-agent fields, and YanZhengMa giving the requested number of digits.